In AIMoveToPoint, the private field that holds the car's own cached transform is named as if it referred to a game or game manager. That misleads anyone reading the steering code. The field should be renamed so it plainly says it is the AI vehicle's transform, with no change in behaviour.

In Start, AIMoveToPoint caches this.transform in a private field called aiGame. Both Go overloads, the one taking a Vector3 goal and the one taking the ball's Transform, read position and eulerAngles.y from that field and pass them to myParam2Point.calculParam. The name suggests a reference to a game object or controller rather than the car's own transform. A reader could easily think the AI measures distances from some external origin.

I'll rename it to aiTransform and update the assignment in Start and the four reads in the two Go methods. I'm not dropping the cache and calling transform directly. That would be an equally valid cleanup, but it changes more lines than the naming problem calls for. The field is private, so nothing outside the class can refer to it. Unity serialization only picks up private fields marked SerializeField, and the lines here show no such attribute, so renaming it probably affects no saved scene data. I'll still check for reflection or string lookups elsewhere. There is no behaviour to test beyond confirming the script still compiles and the AI car still drives toward its goal and the ball as before.